On the weapon-selection screen, watching a reward video on a card that needs no unlock (a free card) leaves the rewarded status hanging in JCBridge. That stale reward can later be picked up by the fight's continue prompt as if it were granted there. A reward from this screen should always be used up here, whether or not it unlocks anything.

Right now the per-frame check in this screen clears a REWARDED JCBridge.rewardVideoStatus only when itemToBeUnlocked is greater than zero. If the video was started from ButtonWatchVideo on a card that isn't locked, itemToBeUnlocked stays 0. The condition is false, so the REWARDED status survives into the next scene. The SKIPPED branch already resets unconditionally, so only the rewarded path leaks.

I'll split the condition. Any REWARDED status is consumed here, resetting to NO_DATA and zeroing itemToBeUnlocked. The PlayerPrefs unlock, the print and the Selected() refresh stay inside an inner check for itemToBeUnlocked > 0. That keeps Selected() from running when nothing changed. The selection test for the free card should assert two things together after the click: that no "Weapon-1" key was written, and that the status is back to NO_DATA.